In the evaluation view, the yearly credit and debit turnover columns (Haben/Soll) for both customer accounts and general ledger accounts show the raw value from the data reader as text. The amounts appear unformatted, without consistent decimal places or thousands separators, which makes them hard to read and compare. These columns should show the turnover as a properly formatted monetary amount with two decimal places and grouping, as users expect.

Right now the two row-filling routines, the customer one writing chUmsatzHabenKunde and chUmsatzSollKunde and the account one writing chUmsatzHaben and chUmsatzSoll, put rd.GetString("fpUmsatzHabenJahr") and rd.GetString("fpUmsatzSollJahr") straight into the subitem text. Whatever string the reader produces from the numeric column is what the user sees. Trailing decimals can vary or be missing and there are no group separators. I want these cells to read the values as decimals with rd.GetDecimal and format them with the "n2" format string. That gives a fixed two decimal places and thousands grouping in the current culture, so German users get the separators they expect. Formatting in the UI layer is simpler than changing the query to return preformatted strings, and it keeps the data numeric.

I need to check that the reader wrapper has a GetDecimal that accepts a column name. If it does not, it has to be added, and it should probably cope with NULL when an account has no turnover in the year. The columns may also need right alignment and a numeric sort comparer. Sorting on the formatted strings would still be lexical and probably wrong for amounts. A test should confirm that values like 0, 1234.5 and negative amounts come out with two decimals and grouping, and that a missing value does not throw.